A Fort (.ф) project can declare C functions to bind from an external library ("внешняя функция … из …"), but a win64 build has no way to import them from their DLL. Every imported name resolves to kernel32, or to the forms runtime for fort_forms_*. Such programs should link against the DLL each function names, so that C libraries are usable from Fort.

Right now, in Compiler, FortCompiler.Lower hands back text, origins and variables. The assembler adds those, then adds the runtime. The assembler tracks Externals, but ImageWriter.Library chooses the DLL from the name alone: fort_forms_* goes to fort_forms.dll and everything else to KERNEL32.dll. A C function declared with a library therefore gets imported from the wrong DLL. I am having FortLowering collect a name-to-DLL map while it handles external declarations, and Lower will return that map as a fourth element. The compiler then copies it into a new BazaAssembler.Libraries, and Library consults that map first before falling back to the old rules.

I am keeping the map on the assembler rather than threading it separately into the image writer. Import-table grouping and the directory size both already call Library, so they both pick up the declared DLL in one place. This relies on the lowering keeping external functions' labels as their bare names, so those labels line up with the import names. The test should build a clang library with int, long and pointer functions. It should run them on linux64, and for win64 it should check that the PE imports the functions from the declared DLL.